In the costume preview, the ahoge (the stray hair tuft) shows through the hat for costumes like the ribbon that have a hat but an empty back and tail. The ahoge should appear only when the costume has no hat, and the preview must match the in-run character.

In the preview's part-setup routine, the branch that handles an empty costume slot hides that part. For EAR_LEFT it also hides EAR_RIGHT. Then it always unhides AHO with HideSetForce, whichever part was empty. So a costume that fills HAT but leaves BACK or TAIL empty still brings the ahoge back on top of the hat. The ribbon is such a costume. The fix is to unhide AHO only when the empty part is HAT, which matches the intent "ahoge only when there is no hat". I keep the ahoge tied to the hat slot and do not add a separate pass after the loop, so the change stays local. It also relies on the ahoge being hidden by default or by the hat path, which I still need to confirm.

The same unconditional unhide probably exists in the in-run code as well. That is the player control script using index 9, and the anime controller using AHODGE. Both need the same guard so the preview and the run agree. Tests should check both cases. The cat costume has no hat and should show the ahoge. The ribbon has a visible hat with BACK and TAIL hidden, and the ahoge should stay hidden, both in the equipment preview and on the running player.